When the device tools and views are configured more than once in a session (for example, after reconnecting or re-initializing the device), the event handlers for the sideband and acquisition-info event tools and for the bath current, sensor current, temperature and analog views pile up. Each handler then fires several times per event, which duplicates work and may reset entity selections repeatedly. Setting things up again should leave exactly one handler per event, no matter how often it runs. Separately, the CPU performance counter is never released on exit and should be cleaned up along with the load timer.

The configuration method wires up the event tools and views. For StgSidebandEventTool and AcquisitionInfoEventTool it sets the input stream, the output stream ID and the subtype, then subscribes to EvtInputStreamEntities and EvtSelectedChannels. For BathCurrentView, SensorCurrentView, TemperatureView and AnalogChannelView it sets the input stream, subscribes to InputStream.EvtEntities, and picks the selected entities. Every subscription uses a plain +=. If the method runs a second time on the same objects, each delegate is added again, so its handler fires once per call so far.

This method probably runs again whenever the device is reinitialized, though I still need to confirm that. The handlers most likely update selections or UI state, and running them several times per event is wasteful and can cause odd behavior, such as selections being reset over and over. The fix is to make the wiring idempotent.

One option is to track a "subscribed already" flag. Another is to move the subscriptions into one-time initialization. Both mean bigger changes, and the flag can drift out of sync. The simplest fix is to write -= with the same method group just before each +=. Removing a delegate that is not subscribed is a no-op in C#, so the first call behaves exactly as it does today, and each later call ends with exactly one subscription.

The views need care because their subscription is on Settings.InputStream, and SetInputStream runs just before it. If SetInputStream replaces the InputStream object, the -= removes nothing from the new stream, and the old stream keeps its handler. That does no harm if the old stream is no longer raising events, but I should check whether SetInputStream reuses the same stream object. If it returns the same Device.DataSource stream each time, the -= does what I expect. The event tools subscribe on Settings itself, which is stable, so they are not affected by this.

In the dispose section, ExitTools() runs and systemLoadTimer is disposed, but cpuCounter is not. cpuCounter is presumably a PerformanceCounter, which holds native resources, so I will dispose it next to the timer. I should make sure it is always created before this code runs; otherwise the call needs a null-conditional. I also want the timer disposed first, so that no tick reads the counter after it is gone. That ordering falls out naturally.

A test should call the configuration method twice, raise each affected event once, and assert that each handler runs exactly once. That covers the entities and selected-channels events on both event tools, and the InputStream.EvtEntities event on all four views. It should also confirm that a single call still subscribes everything, so the -= does not accidentally leave a handler detached. For disposal, a check that exit runs without an exception and that the counter is disposed is enough.